The nested template classes behind the status-based row templates in this view, and in several sibling views, have two- or three-letter names such as tn, to, tp, ts, kw, ol or iv. Nothing in those names says which status or row they build, so anyone tracing why the "Deconstructing" or "Upgraded" row looks wrong has to step through every class by hand. Each of these classes should carry a name that says which status or cell it serves. Behaviour must stay exactly the same: the same resource keys, the same parent values and the same views.

Right now the view builds one DataTemplate for each status: Done, Delivering, Ready, Deconstructing, Deconstructed, Upgrading and Upgraded. It sets each template's LoadTemplate to the LoadDataTemplate of a small nested object, tn through tt. Each object gets a parentValues array of the same form (the template itself, templateResources, templateView, grid, this) and root = this. The template is then added to templateResources under its status key. The classes do very different things. tn hands off to GearButtonsTemplate, to calls root.LoadDataTemplate, tp calls the static ClosetNormalView.LoadDataTemplate(parentValues), tq hands off to TemplateClosure, tr calls LoadCollectTemplate, and ts hands off to UpgradingTemplate. None of this shows in the names.

I want to name each loader after the resource key it is registered under, because that key is what the status selector matches on. So tn through ts become the status name plus "TemplateLoader". I considered naming them after what they delegate to, but that would put the same idea in two places, and it would break if a status later points at a different builder. The one exception is tt. It is a partial class that builds its own content rather than forwarding, so I name it for the Upgraded template itself. TemplateClosure, which the Deconstructing loader uses, is also a partial class with an unclear name. It builds the flipping timer row, so it gets a name that says so, and the Deconstructing loader is updated to use it.

The same kind of short names appear in the sibling views, and I rename them there too, using the same approach. These include iv, hy, kw, ol, oo, pu, pv, ip, iq and ir, each named after the cell or row it produces: the hired cell, the use row, running, friend row, outgoing invite, sponsorship available or active, for-hire contact, hire contract line and hire benefit line.

There are a few edge cases. First, UpgradingTemplate already exists as a separate class that the Upgrading loader uses, so that loader needs the "Loader" suffix to avoid a name clash. Second, before I use the new name for tt I need to check that no class with that name already exists in the enclosing type. Third, tt, TemplateClosure, kw, ol, oo, ip, iv and hy are partial. Their other parts probably live in separate files, and every part has to be renamed together or the build splits them into unrelated types. I also need to search the whole project for any remaining use of the old names, including doc comments.

No runtime behaviour should change. Every resource key, parentValues array and root assignment stays the same. The rename mostly depends on the compiler catching anything missed. Beyond that, a useful test would resolve each status key from templateResources, call LoadTemplate, and check that the view type produced is the same as before for all seven statuses. That would catch a loader accidentally swapped with its neighbour during the rename, for example the Deconstructing and Deconstructed loaders.